Tidy the integration test helpers so nothing is left that only one caller uses. The test class has a private wrapper that just forwards a string to Newtonsoft's JSON string encoder for a single call. The shared helper also takes an optional password that no test overrides. Simpler helpers make the tests easier to read, and their behaviour must stay the same.

In ServiceTests, the test that changes step_2's SQL PUTs the new text to the fake server. To encode it as a JSON string literal, it goes through a private shared function, JsonConvertString, whose whole body returns Newtonsoft.Json.JsonConvert.ToString(value). It is probably the only caller. The wrapper adds a name to look up but no logic, so I will call JsonConvert.ToString directly at that spot and delete the function. The result sent stays the same: a quoted and escaped JSON string. The next PUT, which sends the literal """2""" for scriptLastUpdate, already builds its JSON by hand, and I'm leaving it alone.

In the same spirit, TestHelpers.DbConfig takes an optional password that defaults to "firebridge". Since nothing passes another value, I will hard-code it and drop the parameter. Before I do, I still need to search the test project to confirm no caller passes an argument, or the build will break. No new test is needed. The existing test should still see step_2's ScriptHash equal GetMD5 of the changed SQL, UpdatedAt change, and the update log hold 4 rows. Those checks confirm the encoding did not change.